In GetFiscalParams, the fiscal-storage commands are built from the bare numbers 10 and 5, so a reader cannot tell which request each one sends. A local variable in the response-checking code is also misspelled as "responce". Both should read clearly without changing behaviour.

Right now GetFiscalParams calls CommandGenerator.GetCommand with the literals 10 and 5, one for the registration parameters and one for the storage serial. The variable names cmdGetRnm and cmdGetFNSerial are the only hint about what those numbers mean. The Command.Command enum probably already defines GET_CURRENY_REGISTRATION_PARAMS and GET_STORAGE_SERIAL. I still need to confirm that their values are exactly 10 and 5, because the bytes on the wire must not change. I'll cast the enum members to byte, since GetCommand takes a byte. The enum name has a typo, "CURRENY", but renaming it would ripple into other files, so I use the member as it is spelled.

Further down, the status byte at response[4] is stored in a local called responceStatus. I'll rename it to responseStatus. It is used only in the following comparison against 0, so the rename is purely local. The logic that reads errorCode from response[5] when the status is non-zero stays exactly as it is. A test should check that the generated command bytes are identical before and after the switch to enum members.